File encryption and decryption in this CA driver do nothing real today. Encrypting just copies the source file to a new name with a serial number attached. Decrypting just copies the file and returns no result at all. Callers therefore get plaintext that only looks encrypted.

Both operations should really encrypt to the caller's certificate and decrypt with the selected encryption certificate through the driver's certificate manager. They should return results in the same shape the other CA drivers use, so clients can rely on the file cipher commands.

Right now 文件加密 builds an HT_文件加密结果 by hand. It gives it a Guid-based ".encrypt" name and a serial number from HT_FileCipherApi.generateSerialNumber, then File.Copy's the input there. 文件解密 copies to a ".decrypt" name and never wraps anything into the result, so the caller can't even learn where the output went. The comment admits this is only a placeholder returning the agreed shape. I'm bringing this driver in line with the other drivers being updated alongside it. Most of them delegate to HT_FileCipherApi.加密文件 / 解密文件 and pass a string-to-string transform, so file naming, serial numbers and result packaging live in one place and aren't hand-rolled per vendor.

For encryption I take cmd.证书Base64 and use certMgr.EncryptData(cert, s) as the transform. For decryption this driver differs from the ones that pass cmd.证书编码 directly. Its DecryptData needs a ValriNor.Cert, so I resolve it with Get选择的证书(cmd, CertUsage.加密证书) before building the lambda. A test should encrypt a file to a known certificate, decrypt it with the matching encryption certificate, and check that the round-trip content is identical. It should also check that decryption now returns a wrapped result with a file path.